The focus-frost helper takes a flag that picks out a button as the main accented action, but the call sites name it in two ways. The main window uses "plate adaptive" and the settings pane uses "free", and neither says what the flag does. Please give it one clear name everywhere, one that says it marks the primary accent button. Which buttons get the treatment must not change.

In the main window, every control gets the frost effect through `_mainFocusFrost.Attach` with a named `plateAdaptive` argument, and only `LaunchButton` passes true. The settings pane calls `_focusFrost.Attach` with a named `free` argument and passes true for `OpenAuthorizationButton` and `PortUpdateAllButton`. These are the prominent call-to-action buttons. The flag means the same thing in both places, but neither name says so. "free" is especially opaque to anyone reading the settings code.

I am renaming the parameter to one name that describes its role, and I am keeping the named-argument style. I could drop to positional booleans, but a bare `true` or `false` at each call site would be even harder to read. Making the flag an enum would also change the signature and the types, which this rename does not need. Because every call site uses named arguments, renaming the parameter in the declaration breaks each caller at compile time. That is useful, because it forces me to update all of them here, plus the dynamically attached buttons in the `FocusButtonCreated` handlers for plugins, workshop and mods. I still need to check whether `_mainFocusFrost` and `_focusFrost` share one declaration or are two types that each need the rename. I also need to look for other callers elsewhere. The true and false values stay exactly as they are, so behaviour should not change. A check should confirm that only `LaunchButton`, `OpenAuthorizationButton` and `PortUpdateAllButton` still get the accent treatment.